The ManufactureInstance factories, starting with PDMReportingServer, hold the object they are building in a local named "cache". Nothing is cached: every call makes a new object, either through the configured subclass or the plain constructor, then resets and returns it. The name misleads anyone reading or maintaining these factories. The wanted outcome is a local name that says what the variable holds, with no change in behaviour.

PDMReportingServer.ManufactureInstance declares a local called cache and starts it at null. If SubClassAssembly and a non-empty SubClassName are set, it resolves the type and invokes its ManufactureInstance by reflection, casting the result with "as". Otherwise it uses new PDMReportingServer(). A null result throws AomApplicationException, and the object is reset before it is returned. The variable is never stored and never reused across calls, so "cache" is simply the wrong word. I am renaming it to instance. That matches the method name and the comments. I am not adding a real cache or a static field, because that would change what callers get from each call.

This is a pure rename, so the null check, the exception message, the Reset call and the reflection path all stay as they are. That includes the existing gap where an unknown SubClassName makes GetType return null before the explicit check runs. The same local appears in the ProcessRule and ProcessRuleDictionary factories, and in ProcessRuleDictionary it also has an ArrayView attached to it, so I am renaming those too for consistency. The current tests should pass unchanged. If any test exists, it should only confirm that each call still returns a distinct, reset instance.